Achievement checks hard-code the game's layout: 12 regular levels per world, 4 worlds, and the knightmare level sitting at index 12. The same literals are scattered across the booked, knightmare, too-hard, S-rank, A-rank and card-count logic. If the level layout changes, these checks silently go wrong, and a reader cannot tell whether a given "12" means "how many levels" or "which level is the knightmare". The achievement code should take its world and level structure from the game's progression definitions, so it stays consistent with the rest of the game. Achievement behaviour should not change.

Right now AchievementUnlocker compares GetWorldCompletedCount(world) against 12 to decide the four booked achievements. It calls gp.IsLevelCompleted(world, 12) for the knightmare achievements. In GetSRankCount, GetARankCount and GetCardCount it loops world from 0 to under 4 and level from 0 to under 12, and GetWorldCompletedCount loops level from 0 to under 12. It then separately checks index 12 for each world's knightmare. The per-level knightmare counter in the completion handler also loops ii from 0 to under 4 and checks index 12. Everything works only because these numbers happen to match how GameProgression lays out its scenes.

The real issue is that one literal, 12, carries two meanings. In one role it is a count: the level loops and the booked threshold. In the other it is an index: the knightmare slot. These only coincide because the knightmare follows directly after the last regular level. GameProgression already works with LEVELS_PER_WORLD and WORLD_COUNT; its scene-index mapping branches on index < LEVELS_PER_WORLD. So the source of truth already exists. This class simply doesn't use it.

I will replace the count uses with GameProgression.LEVELS_PER_WORLD and the world loops with GameProgression.WORLD_COUNT. For the knightmare slot I want a distinct name, GameProgression.KNIGHTMARE_LEVEL_INDEX, rather than reusing LEVELS_PER_WORLD. That keeps each call site honest about what it means. I could write LEVELS_PER_WORLD in those places, since the values match, but that bakes in the "knightmare comes right after the last level" assumption at every site. A named index keeps that assumption in one place. I also considered deriving the index from gp.IsKnightmareLevel, but that is a predicate, not an index, and the rank and card lookups need an index. The named constant has to exist on GameProgression with the value 12. I need to confirm it is defined there before relying on it.

The four booked blocks still index worlds 0 through 3 explicitly, as do the four-way knightmare OR and the TOO_HARD check on world 3. Those map to specific achievement IDs (BOOKED1–4, TOO_HARD), so they stay as literals. Folding them into a WORLD_COUNT loop would need an array of achievement IDs. That is a separate refactor and would not stay in step with the constant anyway.

Other places use the same literal, and it's worth sweeping them at the same time. LevelBook branches on level < 12 to pick regular versus knightmare sprites. The example scene setup builds 12 number templates. GameProgression itself uses index/12 and hard-coded scene offsets of 6 and 54, which can be expressed through LEVELS_PER_WORLD and the Levels enum (Level1_1, Nightmare_1). The Levels enum values probably need a check: Level1_1 should resolve to the same 6 and Nightmare_1 to the same 54 that are hard-coded now. The example setup still allocates 13 × 6 placement nodes and loops to 13. The ranks array is still 4 long, and the `index < 48` check in GameProgression stays as is. Those are left for now, but they are the same kind of smell. There is also an unneeded int cast in LevelSelectController's ScrollToWorld that can go while I'm there.

For testing, the point is that behaviour is unchanged. A test should set up progression with all 12 regular levels of a world completed and confirm the matching booked achievement fires. It should also check that 11 completed levels does not fire it. A test with only the knightmare of a single world completed should trigger WHAT_A_KNIGHTMARE, and for world 3 also TOO_HARD. The rank and card counters should each count 13 entries per world across the four worlds: S-rank on every regular level plus the knightmare should give 52. A-or-S on each should give the same total. A test should also confirm the knightmare slot is not double-counted by the regular-level loop, since the loop stops below LEVELS_PER_WORLD.